The vulture test meant to prove the bird turns by the angle it still has to cover, not by its own heading, cannot catch that mistake. Its start heading and its remaining turn are the same size, so a heading-based turn would still pass.

Today the vulture starts at (0, 100, 100) facing yaw 180, with the mountain 100 units away along -z. The heading that points away from the mountain is 0, so the angle left to turn is 180, and the vulture's own heading is also 180. The test checks that one frame rotates the bird by between 1 and angularSpeed + 1 degrees. If the controller wrongly used its heading as the turn amount, the numbers would match and the test would say nothing. I want the two values to differ.

I place the vulture at (0, 100, 0) and put the mountain 100 units away along yaw 190, with the vulture facing 190. It faces the mountain, so the away heading is 10 and the angle left is still 180, while the heading is now 190. I keep radius 1 and the one-frame bound unchanged, and add a comment stating the intended outcome. This keeps the scenario the same, only rotated, so it exercises the same path with distinguishable inputs. The assertion should still pin down that the per-frame rotation is capped by angularSpeed.